The idea-detail view holder initializes its YouTube player with the literal placeholder "YOUR_YOUTUBE_API_KEY" instead of a real configured key, so embedded videos can't initialize properly. The key should come from one shared place in the app, not from a string typed into the view holder. The link-section code also uses an unclear local name that makes the rendering harder to follow.

When an idea detail contains a video, the view holder creates a YouTube fragment and calls Initialize with a hard-coded placeholder string, then replaces the frame layout's content with that fragment. Whatever key the app really uses, this call never sees it. I want this call to read the key from a shared Youtube holder as Youtube.YoutubeApiKey. I still need to check that this member exists and is filled in, and whether other YouTube call sites do the same thing. I don't want to put the real value inline here: that would just move the duplication around, and the next place that embeds a player would copy the literal again. The existing comment says YoutubeLink is assigned after Initialize and that OnInitializationSuccess reads it, so the order matters. I keep the order exactly as it is, and it deserves its own look later.

This is part of a wider naming cleanup, with bq becoming rootView and similar renames elsewhere. So I also rename the inflated link view from iew to linkView. The view is still inflated from idea_text, gets its anchor text and green link color, and is appended to llTextStackContainer, so rendering stays the same. A test, or a manual check, should confirm two things: the player is initialized with the configured key, and link sections still appear as clickable green links in the text stack.